The meeting window no longer builds. Several signature-related call sites in the remote signature request handling and the signature removal path pass named arguments, such as `refreshLayout:` to `EndSignatureMouseDrag` and `confirmTextBoxes:` to `PersistCurrentMeetingPage`, that do not match those methods' current parameter names. These need to compile again. Behaviour should stay as intended: any signature drag in progress ends without being committed, and the current page is persisted before and after the ink changes.

`EndSignatureMouseDrag` takes a `commit` flag. When `commit && wasMoved`, it persists the page. When the press never moved, it opens the delete menu if there is a client id. The revoke and incoming-strokes branches call it with `refreshLayout: false`, a name that no longer exists. I want `commit: false` there. The surrounding comment already says a reflow follows in both branches, so the drag should not persist on its own. One edge case still needs a look: a press that has not yet passed the slop. If a remote request arrives during such a press, the method's rule still opens the delete menu for a non-empty client id, and I should check whether that is acceptable.

`PersistCurrentMeetingPage` is called with `confirmTextBoxes: true` here and with `syncToCloud: true` in the sibling file. Both labels evidently disagree with its declaration. Rather than guess a third name, I'll pass `true` positionally at every site. I still need to confirm that the first boolean parameter carries the meaning these callers want. Along with this, the sibling files get matching fixes: the ink adapter constructor takes `onDryInkSessionCompleted` and no `useHidUndoRedo`, the slider pointer-kind enum gains values, and the stylus handler stops accepting the Mouse tablet type. A test should check that a revoke mid-drag removes the client's strokes from every affected page and leaves the stored current page matching the canvas.